The form keeps its icon list manager in a private field named `AIM`. The abbreviation is unclear and does not follow the camelCase naming of the other fields, such as `folderPath` and `containerClass`. The field should have a clear name that says what it holds, so the code is easier to read and maintain.

The form holds an `IconListManager` in a private field called `AIM`. It is assigned in the setup code right after `imageListSmall` and `imageListLarge` are set to 32-bit colour depth and 16 by 16 icons. Those same lists are then handed to `FastObjectListView` as its small and large image lists. The name `AIM` says nothing about what the field holds, and its all-caps form stands out among neighbours like `folderSelected` and `status_text`. I'll rename it to `iconListManager`, after its type, which keeps the camelCase style most fields here use.

This is a pure rename, so behaviour must not change. The field is private, so nothing outside the class can refer to it. But any other uses within this file must be updated too, probably wherever icons are looked up for list items. I still need to search the file for every `AIM` reference before building. There is no new behaviour for a test to cover. A clean build and a quick check that list icons still appear are enough.